Several public methods in the serial-port driver code have misspelled names, such as "CloseSeroalPortDevice" and "Destory". These typos make the API awkward to discover and call from UI scripts. Rename them to correctly spelled names and update every caller so the project still compiles.

Driver_Lannorix exposes CloseSeroalPortDevice, and its OnApplicationQuit calls DorbedexSerialPort.Instance.Destory(). The same misspellings appear in Driver_OY, in the DorbedexSerialPort singleton's Destory, in DataManager's Destory, and in UniversalTimer's DestoryTimer. Nothing is broken at runtime. The names are just wrong, and anyone searching for "Serial" or "Destroy" misses them. I'm renaming them to CloseSerialPortDevice, Destroy and DestroyTimer instead of adding correctly spelled aliases, because keeping both names would only prolong the confusion. That matters only if outside code depends on the old names, and that still needs a look.

Because these are public names, every call site has to change in the same pass. That covers UIManager_Lannorix and UIManager_OY calling CloseSeroalPortDevice, DorbedexSerialPort calling dataManager.Destory and searchDeviceTimer.DestoryTimer, and UniversalTimer's finalizer. While I'm there I'll also fix the private typos: OnSearDeviceTimerEvent, locaIp/curLocaPort and curReomveIndex. The real check is that the project compiles and that disconnecting a device and quitting the app still release their resources as before.